The data-setting panels (RFID, Barcode, Graphic, Line, Reverse, 2D code, composite symbol and others) use the bare name `Manager` for two different things. One is the design undo-buffer type, `DesignUndoBufferInfo`. The other is the application manager services, such as `Manager.Input.DesignChanged`, `Manager.Variable.SelectVariable` and `Manager.Design.RegistSelectedObjectUndoReady`. Which one the name points to depends on namespace nesting and file-level `using` directives. That is fragile, and it is hard to read correctly. Every reference should name its target without ambiguity. Undo, redo and edited-state behaviour must not change.

These panels live under TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.*. Inside them, `Manager.DesignUndoBufferInfo` is written next to calls like `Manager.Input.DesignChanged(undoInfo.BufferItem)` and `Manager.Variable.GetSelectVariableReferrence(...)`. The undo-buffer type belongs to the design-side Manager namespace, which is reached as `Design.Manager`. The service calls belong to TELRIVIA.MLV5.MLDesign.Manager, which several files also import with a top-level `using`. So one identifier is meant to reach two namespaces. Today that holds up only through the details of C# name lookup, which walks outward through the enclosing namespaces. It can silently bind to the wrong one, or stop compiling, if anything is added to either namespace.

I want to stop depending on lookup order. There are two clear ways to do that. One is to fully qualify every reference. That would be noisy, because the service calls are numerous. The other is to pin `Manager` to TELRIVIA.MLV5.MLDesign.Manager with an alias declared inside each panel's namespace block. An alias declared there takes precedence over members of the enclosing namespaces, so every `Manager.Input`, `Manager.Variable` and `Manager.Design` call keeps its spelling and now has one fixed meaning. The few undo-buffer references are far fewer, so I spell them as `Design.Manager.DesignUndoBufferInfo`. `Design` there resolves outward to TELRIVIA.MLV5.MLDesign.Design, and that is unaffected by the alias.

Once the alias exists, the file-level `using TELRIVIA.MLV5.MLDesign.Manager;` no longer earns its place. Keeping it would also pull that namespace's types in unqualified beside the alias, which is the kind of overlap I am trying to remove. In the RFID SetBasic panel I also drop `using TELRIVIA.MLV5.MLDesign.Manager.File;`. I still need to confirm that nothing in that file uses a type from either namespace without qualification. Otherwise the build will tell me, and I would qualify through the alias.

One expression needs care: `Manager.Design.RegistSelectedObjectUndoReady()`, used in the Barcode and composite-symbol panels. Under the alias, `Manager.Design` is the member of TELRIVIA.MLV5.MLDesign.Manager and not the Design namespace, and that is what those calls intend. In the same panels, `Design.Manager.DesignUndoBufferInfo` goes the other way round. Both must compile. The Line and Reverse panels are where the type appears in signatures: the `m_oUndoBufferReady` fields and the public `UpdatingData()` return types. Their `UpdatingData()` return types have to match whatever callers assign the result to. Since the type itself does not change, only its spelling, that should hold, but I will check the callers. The indentation in the Reverse file uses tabs, so the alias line there should follow that.

Beyond the files I am editing, any other panel under DataPanels that mixes the two `Manager` meanings probably needs the same treatment. I will search for `Manager.DesignUndoBufferInfo` and `using TELRIVIA.MLV5.MLDesign.Manager;` across the Design.UI tree.

This is a rename-resolution change, so a clean build is the main check. Behaviour is what a test should pin down. Changing the RFID HF and UHF data type to something other than VARIABLE marks the design changed. Switching to VARIABLE does not, until a variable is picked through the variable-name, EPC or USER buttons. Any band change marks it edited. An IC chip change marks it only when the data type is VARIABLE. The undo entry opened by `UpdatingData()` is still the one closed after the variable dialog. Similar checks on the Barcode ratio and character-description undo steps would confirm that `RegistSelectedObjectUndoReady` still binds to the service method.